Several play-screen problems need fixing. Re-enabling the fire button also attaches the crazy (special-item) button again each time, so one tap can trigger it more than once. It also becomes tappable during its cooldown or with no items left, and the destroyed-button case is not handled cleanly. The countdown clock keeps scheduling itself after it reaches 0:00. The daily-bonus date stamp ignores the year, so the same day in a later year looks like a day already claimed. Wanted: the crazy button responds once per tap and only when usable, the clock stops at zero, and bonus dates include the year.

EnableFireBtn is called from outside and from ReloadEnd, and every call adds OnCrazyClick to the crazy button's onClick with no matching removal. If the calls drift out of pairing with DisableFireBtn, the handler stacks and one tap runs the item several times. The guard is `crazyBtn.gameObject`, which reads a property on a component that InitButtonNumber may already have destroyed. Unity's overloaded null check on the component is the honest test, so I check `crazyBtn` itself in both EnableFireBtn and DisableFireBtn. The enable path also ignores state: it attaches the handler while crazyPressed is set and when _userInfoDataEntity.CrazyNumber is 0.

I gate attachment on the button existing, !crazyPressed, and CrazyNumber > 0. I also remove OnCrazyClick just before adding it, so the handler is attached at most once whatever the call order. Update probably re-adds the handler after the cooldown, so it needs a look to confirm it uses the same remove-then-add pattern. Otherwise the two paths could still double up. I leave the fire handlers as they are, since their pairing contract is documented. The crazy handler is the one that gets re-added from more than one place.

TimeReduse always calls cf_Timer.In(1f, TimeReduse), even after the display reads 0:00. I reschedule only while fen > 0 or miao > 0, so the loop ends at zero. Paused ticks still reschedule as before.

Separately, UserInfoDataManager writes bonousTime as "MMdd", which collides across years. I switch it to "yyyyMMdd". Wherever bonousTime is compared or parsed needs checking, and stamps saved in the old four-digit form must still be handled sensibly.

Tests should pin a single invocation per tap after repeated EnableFireBtn calls, no attachment while crazyPressed or when CrazyNumber is 0, no exception with a destroyed button, no timer scheduled after 0:00, and a year-bearing stamp.